Some local variable names in the record-removal edit mislead the reader. The list of every message in file order is named as if it held only the messages after the removed records. The lap's length count is called `length`, which reads like a single length rather than a number of lengths. Rename these so they say what they hold. Behaviour must not change.

In the HRV cleanup of RemoveRecordsEdit, the code builds a list of every MesgEventArgs message in the file, in order. It finds the index of the next kept record, or uses the end of the list when there is none. It takes up to that index, skips to the first removed record, and removes the HRV messages in that span. The list is called mesgsAfterRemoved, but it holds the whole file, and the code still skips to firstRemoved, so the name suggests a filter that never happens. I'll call it mesgsInOrder, which also matches the comment about message order of the whole file. In GetLengths, the value of GetNumLengths is bound to `length`. Next to `lengths`, that reads like a single LengthMesg. I'll rename it numLengths.

This is a pure rename. The Take/Skip bounds, the IndexOf lookups, the null check on `next` and the early return of an empty sequence all stay as they are. I'm not restructuring anything, for example folding the list into the query, because the list is used four times. The same kind of clarity pass runs through FitFile merge/chain and LapLayout, so this belongs with those. Existing tests for removing records, including HRV trimming and lap/session length subtraction, should still pass unchanged; no new test is needed.